In the test scene, the main menu's start button is named "8", like the other numbered buttons. Tests therefore have to write Press("8") to begin a run, which hides the intent. That button should be findable by a meaningful name, "start", so tests read clearly, while it still triggers the same click handling.

In GameScenes the main menu is built by looping over the numbers 4, 5, 6, 7, 8, 9 and 17 and calling Num for each one. Num names every button after its number and wires it to gui.OnButtonClick(number). Because of that, the start button is called "8", and callers such as the Play helper and JobTests press it with "8". I want that one button named "start" while it keeps sending 8 to OnButtonClick. That way the controller logic stays the same and only the lookup name changes.

The least invasive way is an optional name parameter on Num that falls back to number.ToString(), with the menu loop passing "start" when n == 8. Building button 8 separately outside the loop would break the child order. The code relies on that order, because the sound button is picked with GetChild(3) for button 7, so keeping all buttons in one loop preserves their indices.

Every Press("8") in the tests has to become Press("start"). If any call still uses "8", Press should probably just return false, and the assertion around it would catch that. The tests should confirm that pressing "start" leaves the main menu and shows the gameplay panel.